An element's text ID has no input assistant for picking from text lists. Users have to type IDs by hand, with no view of what exists. The assistant should list each text list of the project that the object can reach, with its rows, and return the chosen row's text.

The environment helper class already creates other things through the bag: dynamic enum member visibility checkers by type GUID, the frame form, and more. It does not yet offer a way to get a text list object. The new text list input assistant needs a text list instance, typed as ITextListObject2, to find which text lists an object can use. Visual element code should not build a TextListObject itself. So I am adding a CreateTextList accessor that goes through s_bag.Value.TextListObjectProvider.Create(), in the same style as the other entries. That keeps the dependency injectable.

The bag also needs a TextListObjectProvider member. I still need to check how the bag's other providers are declared. Alongside this come a namespaces cache and helpers that find an object's application and that application's objects.

The test should pin down that a list "Messages" with rows Start and Stop shows up as one category, "Messages:Start,Stop", and that choosing the second row returns "Stop".